The LogIt forms still use the default names the designer gave their controls and handlers: textBox1, label1, button1, menuItem1, and a stray btnCancelx. Reading and maintaining the code means working out which control each name refers to. Each control and handler should have a name that says what it is for, and the forms should behave exactly as they do now.

In the CSVDates form, the Load handler writes the export explanation into textBox1 to override the designer's resource text. The Cancel button is btnCancelx, and its handler btnCancelx_Click closes the form. The "x" suffix has no clear purpose, and textBox1 says nothing about its role. I'll rename the text box to txtDescription and the button to btnCancel. The same applies to label1, label2 and label3, which become lblChooseDates, lblStartDate and lblEndDate. The handler becomes btnCancel_Click.

The designer file has to change in lockstep: field declarations, construction, the Name strings and the Click wiring. Otherwise the build breaks or the handler comes unhooked. I'll apply the same cleanup to ctlLogEntry (button1 becomes btnCost) and to the Log form's menus and panel. The .resx entries keyed on old names probably need a look too. There is no behaviour to test beyond confirming that Cancel still closes the dialog and the description text still appears on load.